When Confirm hits a refused backup file or the user declines the Windows uninstaller prompt, the error escapes the async void handler instead of showing in the confirmation dialog. These failures should appear as a message in the dialog, and Confirm should stay usable so the user can retry.

Right now the confirm handler's filter catches only IOException, UnauthorizedAccessException, InvalidOperationException, ArgumentException and NotSupportedException. It writes ex.Message into ConfirmationError through SetLiveRegionText and re-enables ConfirmActionButton. Any other type escapes the async void handler. Two ordinary outcomes are outside that list. A backup file being refused probably surfaces as InvalidDataException, and declining the UAC prompt for the Windows uninstaller probably surfaces as Win32Exception. Both are expected user-facing failures, not bugs.

I'll add those two types to the existing filter and leave it a filter. Switching to a blanket catch of Exception would also swallow real programming errors. I also need to check that the file imports System.ComponentModel, since that is where Win32Exception lives. The existing comment should say which cases are shown and that Confirm can be retried. A test should throw each new type from the action and assert that the message appears and the button is enabled again.